The CircleRotation MonoBehaviour is cluttered with redundant casts. Every time it reads the GameObject or Transform of an item's sprite or panel, it first casts the reference to Component, as in ((Component)this.itemList[i].panel).gameObject. These casts hide what the layout and visibility code is doing and make the conditions harder to follow. I'd like the class cleaned up so these accesses read plainly. Behaviour must not change: which panels are active, the single-item case, and the computed panel positions and scales should all stay exactly as they are now.

The class walks itemList several times. It counts items whose sprite is non-null, whose sprite's GameObject is activeSelf and whose panel is non-null. For the single-item case it turns panels on or off depending on onlyIndex. In a later loop it mirrors each sprite's active state onto its panel. Calc then writes a position into the panel's transform.localPosition. Every one of these reads goes through an explicit (Component) cast before .gameObject or .transform. That adds nothing, because sprite and panel are probably already Component-derived types such as UI widgets, and gameObject and transform are members they inherit.

I'll remove the cast wherever it appears and call .gameObject or .transform on the field directly. The alternative would be to store the panel's GameObject in a local, or to add helper methods. I'm not doing that. It would change structure in a task that is only about readability, and the casts are the whole problem. Member access binds the same way without the cast, so !this.itemList[i].sprite.gameObject.activeSelf still negates activeSelf and nothing else. The null checks stay untouched: they compare the typed field against null, and Unity's overloaded equality still applies to those fields.

The point to confirm is that the declared types of sprite and panel really expose gameObject and transform. If either field were typed as something that doesn't derive from Component, the cast would be doing work and removing it would break the build. I still need to check the item type's declaration. If the types are Component-derived, the compiler picks the same inherited member either way, so there is no semantic difference. No other code should need to change.

A test should pin down the existing behaviour. With several items where some sprites are inactive, panels must follow their sprites' active state. With exactly one active item, only the onlyIndex panel stays active, positioned at angle zero. Calc should still place panels at (width·sin, −height·cos, −width·cos). Compiling cleanly is the main check.